The device driver misbehaves in three situations, and the tests do not cover any of them. Closing a device while another request still holds its port does not fail cleanly. A serial port that gets reopened during a write loses its lock. Reading more than a handful of discrete inputs (17, for example) fails because the expected reply length is wrong. Each case should behave correctly and be covered by a test, so that concurrent callers and larger coil reads work on real hardware.

Three driver problems need test coverage. In CloseDevice the code calls m_port.WaitPort() and switches on port.GetType() with no null check. When another holder keeps the port, WaitPort probably returns null, and the call then fails with an exception instead of returning false. The fix is to return false when WaitPort yields null. To test it, I take the port myself with WaitPort, assert that CloseDevice is false, call Release, and then assert that CloseDevice succeeds, m_port becomes null and the socket is disconnected.

The serial reconnect path closes and reopens port1 and then replaces m_port with a new LOCKPORT. That throws away the semaphore the current call already holds. The later release probably goes to the wrong object, so the lock count drifts. I would rather keep the existing LOCKPORT and only assign m_port.port = port1, so the lock that was taken is the one released. To test it, I open the COM link, close the underlying SerialPort from outside, and run Write1V. Afterwards sem.WaitOne(0) must succeed exactly once, which shows one free count and no leak. I then Release to restore it.

ReadDI's expected reply length is size / 9 + 6. That gives 6 for 8 inputs, which happens to match the real frame. For 17 inputs it gives 7, but the actual reply is address, function, count, three data bytes and two CRC bytes. The correct length is (size + 7) / 8 + 5. The coil test should use a 17-element pattern and check that ReadDI returns all 17 values.